The position updates in Level_Creator, and in the other movement and spawning scripts, wrap each assignment in an extra chained assignment to a throwaway local that is never read. This clutters the code and hides intent. The same behaviour is wanted, written as plain reads and writes that are easy to follow.

In Level_Creator the spawned level is positioned in a roundabout way. It copies level_Clone.transform.position into a Vector3 and sets its z to levelZ through an assignment expression that also stores the value in assignedZ. It then assigns the vector back to the transform through another expression that also stores it in assignedLevelPosition. Neither local is ever read, so they are dead stores that make the code look as if something is being kept. The copy, modify and write-back pattern itself has to stay. Transform.position returns a struct copy, so setting z on it directly would not compile. The fix is to drop only the two temporaries and assign directly.

The same pattern appears in Vehicles_Emitter, Vehicles_Emitter_Holder, Police and Vehicles, so I clean those up together. While I'm there I also remove redundant float casts on WaitForSeconds literals. Nothing should behave differently. A quick check is that a spawned level still lands at Controller.levelPositionZ plus distance with x and y unchanged.